When a driver sets a Delivered/POD status with the device's network turned off, but the session still counts as signed in, the status is not put in the unsent queue the way documents and photos are. It should be queued whenever the device has no network, show up under Unsent Items, and be sent later along with any queued photo once the network is back.

The status path decides between the local queue and the online call by looking only at `session.IsConnected`. In the objects layer a comment says so outright: the status goes to `OrderConfirmationLocalDB` only when the session is offline, even if the device still has a network. The UI's `OnSetStatusButtonClicked` does the same with `IsUpdate || !session.IsConnected`. Documents in the same objects file already also check device connectivity. So with the network off but a live session, the status goes to `app.SetOrderStatus` and is probably lost or fails. I'll make both places also take the offline branch when `Connectivity.NetworkAccess != NetworkAccess.Internet`, which matches how documents decide. I'm not adding a separate retry on failure, because the queue already exists and handles sending later.

The test runs the real scenario. It signs in, turns the network off, sets status 5002 to delivered, and checks that the send button appears. It then queues an image for 5001 and checks that the status filter in Unsent Items lists 5002. Finally it turns the network on, sends, and asserts that the server holds status changes for 5001 and 5002, plus the image for 5001. That pins both queues down together.